The feed-rate-unit editor for lathe thread retract motion keeps its value in a managed auto-property. Edits made in the UI never reach the native toolpath model, and changes on the native side never show up in the UI. The editor should read and write the native model's value directly and be constructed from that native editable model. Without this, retract-motion feed-rate unit settings are silently lost.

Right now `FeedRateUnitEditor` overrides `Value` with a plain auto-property. The base class's `m_Value` is never touched, and nothing connects the editor to `IToolpathLatheThreadRetractMotion.IEditableFeedRateUnit`. Whatever the user picks stays in managed memory. The same pattern shows up in the sibling editors for retract method, lead feed-rate type, contour modification type and thread location, so I'm fixing them together.

My plan is to give `FeedRateUnitEditorBase` a protected unsafe constructor that takes the native `IEditableFeedRateUnit*` and passes it to its base. `FeedRateUnitEditor` gets a public unsafe constructor that does the same and also creates `AssignValueCommand` as a `DelegateCommand` calling `OnAssignValueCommand` with the string parameter. `Value` then becomes a pass-through over `RawNativeModel->Value`, casting between the enum and `int`.

I'm choosing this over keeping managed storage and syncing it later because a second copy can drift from the native model. Reading the native model directly leaves one source of truth.

The casts assume the native ints line up with the enum members. That still needs checking. So does whether `RawNativeModel` is reachable from `FeedRateUnitViewModelBase`, and whether that base has a matching constructor. Anything that builds these editors without arguments has to be updated to pass a native pointer.

A test should set `Value` and confirm the native field changes. It should also change the native field and confirm `Value` reports the new value. Finally, it should run `AssignValueCommand` with an enum name and check that the native value is updated.